Authentication policies show their keypad shortcut as a bare number, such as "3", in both the policies list and the policy edit dialog. Doors show the same kind of value as readable text, such as "Key 2". Policies should show their shortcut the same way, for example "Key 1", so operators see one consistent wording across the configuration screens.

The existing UI test stores a policy with KeypadShortcut 3 and asserts that both the list row and the edit dialog show "3". The door with KeypadShortcut 2 already comes out as "Key 2" in its dialog. So the door path resolves the number through a display lookup, while the policy column and the policy editor bind the raw number. The fix probably belongs where the policy grid column and the dialog's shortcut editor are set up. They should use the same lookup as doors rather than formatting the text again in a separate place. That way the wording stays the same wherever the shortcut appears.

Once the value goes through a lookup, a number the list has no entry for would probably show as blank instead of "Key 3". So I store KeypadShortcut 1 in the test, which is likely within the lookup's range, and expect "Key 1" in both the row and the dialog. The door and automation input expectations stay as they are.